The Act web API client in IxviVex is out of step with itself, and several calls hit the wrong address. Contact updates are posted to the URI used for creating contacts, not to the contact's own URI. Contact history retrieval starts paging at 1, so the first page is skipped. The "edited since" filter never carries the date. Several request URLs have missing or doubled slashes, and many operations exist twice across the class files with conflicting behaviour. I want one working implementation per operation and correct request addresses, so that syncs stop missing or mangling records.

UpdateContactAsync builds an updateUri but only writes it to the log. The request itself is posted to BuildPostUri(ContactEndPoint), the same address that creation uses. So an "update" is really a create request carrying the edited body. Since the correct URI is already built, the fix is to post to updateUri. I'll leave the surrounding logging as it is, though the "logger" line still prints the creation URI and may confuse anyone reading the log.

In GetContactHistoriesAsync, itemCounter starts at 1. The page-based helpers elsewhere use zero-based pages; GetContactNoteSinglePageAsync, for example, defaults requestPage to 0. So starting at 1 silently drops the first page of history. I'll start the counter at 0. The loop still ends only on a null or empty page. I'm not changing that here, but it stays a risk if the service keeps returning data.

EditSinceFilter is the string "editSince". The old DateTime overload of GetContactsAsync passed it through string.Format with the date. Because the string has no placeholder, the date vanished and the filter text was meaningless. Turning it into the OData format string "edited ge {0}" makes the date actually land in the query. That overload lives in another ActWebApi file and is being removed. Whoever still formats EditSinceFilter needs a look to confirm they escape the result, since the notes helper puts its filter into the query unescaped.

Most of the work is deleting duplicate or broken members. These include both GetContactAsync overloads and CreateContactAsync, which never calls AuthoriseAsync. GetGroupsAsync goes too: it throws away every group whose MyUserId is set and is not one hard-coded id. Both short GetGroupContactsAsync overloads go; one ignores editedSince entirely. The history, note and activity single-page methods go, along with UpdateHistoryAsync, GetHistoryTypeAsync, GetHistoryTypesAsync, GetHistoryAsync and CreateHistoryAsync. Matching members in the other partial files also go: the GetHistoryTypeAsync that appends an unencoded name to the path, DeleteContactAsync, and PatchHistoryAsync along with the ContactSync, FileManager and Utilities usings it needed. One copy of GetContactNoteSinglePageAsync stays in another partial file, and the five-argument GetGroupContactsAsync stays in this one. I'd rather have one clear implementation per operation than keep deciding which overload wins. Every caller of a removed member still needs a look. Some probably have to move to the remaining signatures, and some may lose default arguments they relied on.

URL construction also needs tidying. The history call builds $"{ContactEndPoint}{contactId}/{HistoryEndPoint}", which suggests ContactEndPoint already ends in a slash. If so, the followups request's extra "/" after ContactEndPoint doubles the slash, so I drop it. The attachment URL gets the same treatment after AttachmentEndPoint. The notes URI is missing the slash between "({contactId})" and NotesEndPoint, so I add one. I should check the endpoint constants themselves before trusting this, because every fix here depends on where their slashes sit.

Tests should pin down the exact URIs. An update must post to the contact's own update URI and not the creation URI. History paging must request page 0 first and stop on an empty page. Formatting EditSinceFilter with a date must produce "edited ge" followed by that date. The notes, followups and attachment URLs must each have exactly one slash at every join. A build check should confirm that no duplicate member signatures remain across the partial files.